Several small accessor methods in the model layer assign a computed value to a local variable and then immediately return that variable. This adds noise without aiding readability. The wanted outcome is that these methods return their computed expressions directly, with the same results, so the model code reads more cleanly and consistently.

In the person model, GetDailyCalorieNeeds rounds the result of CommonHelpers.CalculateBmr into an int local called needs and then returns it. GetLeanBodyMass stores CalculateLeanBodyMass in mass, and GetNutrientRequirement stores nutrient.GetRecommended(this.RdaGroup, age) in requirement, each only to return it on the next line. The Gender lookups FromId and FromName follow the same pattern with their casts of Registry.FindById and Registry.FindByName. None of these locals is named in a way that explains anything beyond the method name, and none is reused, so I can fold each one into its return statement.

Behaviour must not change. The (int)Math.Round cast, the height * HeightUnit.Factor argument, the gender == Gender.Male flags and the showMessageBox pass-through all stay exactly as they are, as do the casts to Gender. Other files probably carry the same pattern and may get the same cleanup, but those still need a look. Tests that already cover these calculations should pass unchanged. If coverage is thin, a check that GetDailyCalorieNeeds returns the rounded BMR for a known weight would pin the behaviour down.